When the rival's distance moves back into the ranges handled by the first two branches of the HUD, the distance arrow should return to its normal orientation in a single frame. Today it is turned only a quarter turn, so it can show sideways before it settles.

In LabelsHud, each of the two distance branches resets FlechitaDistancia's local position. If the arrow's local z angle is above 45 degrees, it then calls Rotate with a 90 degree z turn. The second branch is the one for getIACarDistance() >= 100. If the arrow was flipped upside down, which probably happens in the later branch for distances of 0 and up, one quarter turn takes it from 180 to 270. That is still above 45, so the next frame turns it again to reach 360. For one frame the arrow points sideways. It takes two updates to get back, and it depends on the frame running twice.

Turning by 180 undoes the flip in a single step. That matches the z > 45 check, as long as the only other state the arrow ever takes is the 180 degree flip. I still need to check that the later branch really rotates by 180 and not 90. If it rotates by 90, the 180 turn would overshoot to 270. Both branches need the same fix. A test should set the arrow flipped, move the distance into each branch, and assert that z is about 0 after one frame.